The service layer raises framework errors using bare numeric codes such as 10002, 10003, 10005 and 10008 scattered across several files. Nobody reading a throw or a catch can tell which failure is meant without looking the number up, and a typo in a code would go unnoticed. The codes should be referred to by meaningful names everywhere, with no change in behaviour or in the numbers callers receive.

Right now this class throws with the literal 10003 when a declared dependency isn't available. It also catches GGException and checks ErrorCode == 10002, rewrapping that case as 10003 with the dependency's full name, or null if currentDependency is null. A failed contextDef.Validate throws 10005 with the invalid reason. The catch is the fragile part. It only works if the number used here matches the one the service lookup throws, and nothing ties the two together. I'm replacing each literal with a named member of GGCoreErrors: SERVICE_DEPENDENCY_NOT_INITIALIZED_OR_NOT_FOUND, SERVICE_NOT_INITIALIZED_OR_NOT_FOUND and SDK_SUB_CONTEXT_CANNOT_BE_VALIDATED.

Other places need the same edit. The lookup that logs and throws 10002 has to use the same name, so the producer and this catch share one symbol. The InstrumentsSDK adapter's 10008 becomes SERVICE_ADAPTER_GENERIC_ERROR. The named values must equal the old numbers, because ErrorCode is compared and is probably shown to users. I still need to check whether ErrorCode is an int or an enum, and whether GGExceptionHelper takes that type. A test should trigger a missing dependency and assert the rethrown code is still the dependency error, not the plain service-not-found code.